The simple confirmation dialog cannot be styled as a warning: callers have no way to ask for the warning icon and colours. The subtitle line also takes up space even when a caller gives no subtitle. Callers need to mark a dialog as a warning, and an empty subtitle should be hidden.

Right now SimpleConfirmationDialogViewModel exposes TitleText and SubtitleText as INC<string> fields. It has nothing that says whether the dialog is a warning, and nothing the view can bind a subtitle's visibility to. So the view has no basis to switch icon or colours, and it probably shows the subtitle row whether or not the text is empty. I am adding an IsWarning field of type INC<bool>, in the same NC style as the other fields, so the caller can set it. I am also adding a computed SubtitleVisible, true when SubtitleText.Value is neither null nor empty. It carries DependsOn(nameof(SubtitleText)) so that change notification flows through the property-dependency mechanism. I prefer this to a converter in the view because the other view-state lives in this view model.

The view templates still need a look so they bind to both properties. So do the callers that should pass IsWarning. Tests should check three things: SubtitleVisible is false for null and for an empty string and true for real text; it raises a change when SubtitleText changes; and IsWarning defaults to false.